Items saved into the custom ration library cannot carry where they came from. A saved ration has no library number, no identifier of the project it belongs to, and no unit or ration type. We need each saved ration to keep these so the custom library can file and display it correctly.

The element class in RaldaZa.QD2013.Model implements IAnalzeElement, which only exposes analysis values such as ZBMJ and GetTotalValueAsFloat. When RationNavigationManager.InsertRations writes a sub-item into the custom ration library, it has nowhere on the element to keep the number it assigns. That number is built from the project identifier, the parent, a "-" and the sort number. The element also has no place for the owning project's id, the unit or the ration type. The project model is gaining a ProjectUID that defaults to an empty string, and that is probably the source of the project id.

The plainest fit is four string auto-properties on the element: GCLB_ID, PropertyId, RationUnit and RationType. GCLB_ID gets a doc comment pointing at InsertRations, so the numbering rule is written down next to the field. I could instead recompute these values inside InsertRations every time, but then callers could not read them back after the save. The properties are null until set, so consumers need a look to confirm they cope with that. A test should check that InsertRations fills GCLB_ID following the project identifier + parent + "-" + sort-number rule and sets PropertyId to the project's identifier.